Tool captions stored in the tool texts under "OwnerName_ToolKey" are applied only to toolbars registered on this form base class. Other owners that localize a toolbar through the shared toolbar localization keep their designer captions. Every localized toolbar should get those captions consistently, with the owner's own resources still applied.

Right now LocalizeRegisteredToolbars calls LocalizationSupport.LocalizeToolbar for each manager in _toolbarsManagers. It then loops over the tools itself, asking Localization.GetToolCaption with the form's Name and the tool key. So the tool-text lookup lives only in this class. Any other owner that calls LocalizeToolbar directly misses it. Also, in this class the tool texts are applied last, so they overwrite whatever the resources set. I move the lookup into LocalizeToolbar, using owner.Name, and run it before the resource pass. That way every caller benefits, and the owner's resources take precedence over the tool texts. The lookup sits above the GetResources null check, so owners without resources still get tool texts.

Here the owner is this, so owner.Name equals Name and the keys do not change. The form loop collapses to a plain call. The LocalizeToolbars summary should point to LocalizeToolbar instead of restating it. Tests should check three things: tool texts reach a non-form owner, a resource entry wins over a tool text for the same tool, and a tool with no entry keeps its designer caption.